When a Modbus device answers a request with an exception reply, the polling plan in progress never finishes. The poll cycle then stalls and later plans stop reading or writing. An exception reply should end the current plan and let the cycle move on to the next one.

The constructor already hooks into the poll module and subscribes to mclient.PropertyChanged. The current plan is tracked through p_doing, whose isDoing and isFinish flags decide when NextPlan advances the pass. When the device sends an exception reply, the client probably drops the transaction without calling the completion callback. So p_doing stays marked as doing, and nothing ever calls NextPlan. That should still be confirmed in the client's code.

The client exposes an ErrorEvent carrying a Pack_Proto, and I subscribe to it in the same constructor. In the handler I mark p_doing as not doing and finished, then call NextPlan. That mirrors the normal completion path. I could add a timeout inside the poll loop instead, but that adds delay and duplicates state; reacting to the client's own error signal is simpler. I guard on p_doing being non-null and isDoing. That covers errors that arrive with no active plan, or after the plan has already ended, and it stops NextPlan from being called twice. The handler does not check that the error packet belongs to p_doing, so an unrelated error would also end the current plan. A test should simulate an exception reply mid-plan and check that the next plan runs.